In HeroManager, the hero-toggling method takes parameters named isWar, isWar2 and isWar3. The names give no hint of which flag controls the knight, the paladin or the mage. That makes calls easy to get wrong and the method hard to read. The parameters should say which hero each one controls. Behaviour must stay exactly the same.

Today Hero(bool, bool, bool) passes its first flag to SetActive on both knight and knightDis, its second to paladin and paladinDis, and its third to mage and mageDis. The names isWar, isWar2 and isWar3 hide that mapping. Anyone reading or calling the method has to open the body to learn which bool is the mage. The fix is to name each parameter after the hero it controls: isKnight, isPaladin, isMage. I keep the order and the types, so existing positional calls still compile and behave the same. I am not reworking the method into an enum or an index. That would change every call site, which is more than a naming cleanup needs.

Renaming parameters changes no runtime behaviour. The only thing a test could pin down is that each flag still drives the matching model and display pair. The same cleanup applies to the unclear locals pv, hpA and hmpA in GameState and HealthControl.